Several local variables in the sales-offer validation use cases have names that do not match what they hold. In this file, the tuple holding the customer and its validated chapter lines is called `q`. The path used to read the chapter is named after an article family code. The article code read in `ModificaOfertaArticulo` is also given a family-code name. These names look left over from other code and mislead anyone reading or extending the validation. The names should say what each value is. Behaviour, public signatures and error handling must stay exactly as they are.

The customer operation runs a unit of work that returns a tuple of the customer and an array of chapter/line entries, stores it in `q`, and deconstructs it straight away into `v_cliente` and `capituloLineas`. A better name is `v_clienteYLineas`, since it holds the customer and its lines. Further down, the path-based code builds `new RutaJson(p_operacion.Path).Relativa(3)` and uses it only to read `/capitulo` from the model, yet names it `v_rutaCodFamArticulo`. That should become `v_rutaCapitulo`, matching its sibling `v_rutaLin`, which reads `/n_lin`. In `ModificaOfertaArticulo`, the value read from `/gaart_cod` is named `v_codFamArticulo`. It is the article code, not a family code, so `v_gaart_cod` mirrors the JSON field. I keep the `v_` prefix the file already uses for locals instead of a fresh naming scheme, so the renamed names read like their neighbours.

These are purely local renames, so nothing outside each method can see them. The work is to update every use within scope. `q` appears only in its declaration and the deconstruction. `v_rutaCodFamArticulo` feeds a single `Evalua` call. `v_codFamArticulo` is assigned and then unused before `yield break`. That unused assignment is a leftover I leave alone. The method has no other statements to update, and removing it is a separate decision. I don't touch the explicit tuple type on the customer/lines declaration or the casts.

The same kind of cleanup belongs in the sibling use cases of this offers area. There, `v_resultadoValidacionTipoDocum`, `artsNueva`, the `contratoClienteCod` locals, `gvppcod` and the `BandejasValidacion` alias all carry names that don't match their content, so I'll fix those alongside. No test needs new assertions. The existing validation tests for the customer, chapter and article operations should still pass unchanged, and a build confirms no reference was missed.